Every report that walks generator substitutions loads the old and new plants' generators through `Carica_INPUT_Generatori`. That routine takes a fourth argument that these callers always pass as `Nothing`. The argument carries no information at these call sites and makes each call harder to read.

The wanted outcome is for callers to give only the building, the current project and the temp folder. The Superbonus print, the diagnosis print and the asseveration print must keep producing exactly the same substitution tables. That includes a plant serving both heating and cooling appearing in both sections.

The Superbonus print builds two sections from the list of substitutions. In each, a substitution of type `GENERATORE` looks up the old plant in `ClGlobal.edificio.CentraliTermiche` and calls `Carica_INPUT_Generatori` with the building, `pProgettoCorrente`, `pFoldertemp` and `Nothing`. It then filters on the old plant's services. The heating/DHW section skips a substitution when neither `Serve_H` nor `Serve_W` is set. The cooling section skips it when `Serve_C` is not set. Each section then loads the new plant's generators the same way. The trailing `Nothing` is passed at all four calls in this file.

The fourth parameter of `Carica_INPUT_Generatori` is going away, so its signature becomes building, project and folder. Every caller has to drop the trailing argument.

I could instead make the parameter `Optional` with a default of `Nothing`. That would leave these calls compiling untouched. However, it keeps a parameter on the method that nobody supplies here and hides the real contract, so I prefer a clean three-argument signature and fixing the callers. Before doing that, I still need to search the whole project for any call that passes something other than `Nothing` as the fourth argument. Such a caller would need its own decision rather than a blind deletion.

The same pattern sits in `clDiagnosiPerStampa`, in both its heating/DHW and cooling passes, and in `clStampaAsseverazione` for the new plant. Those change in step. Related cleanup in `clComputo` reaches project state through `ClGlobal.prog` instead of bare names, which fits the same move toward explicit global access. I am keeping the order at each site exactly as it is: load the old plant, test its service flags, then load the new plant. The `Serve_*` checks and the later reads of `generatori_XML` probably depend on the generators already being loaded.

A test should pin the table contents rather than the call itself. Consider a project with a generator substitution whose old plant serves heating and cooling. In the Superbonus print and the diagnosis print, it must appear once in the heating/DHW section and once in the cooling section, with the old and new plants' generator rows as before. A substitution whose old plant serves only DHW must appear only in the first section. In the asseveration, the new plant's generators must be listed from `generatori_XML` as before.